Recalculating commissions takes the first commission group that pays the seller's employee type. It ignores the group's validity dates and its branches, so invoices get commissions from groups that are not in force that day or not set up at that branch. Recalculation should only use groups that are in force on the invoice's date and cover the invoice's branch. The existing recalculation test has to keep passing once that holds.

ReGenerateComisionVendedor loads every COMISIONES group in ID order. For each invoice it takes the first group whose GenerateComisionVendedor returns something, with no check on VigenciaDesde, VigenciaHasta or Sucursales. I'll load Sucursales with each group and filter groups per invoice. A group applies when the invoice date falls between VigenciaDesde and VigenciaHasta, both ends included and compared by date only, with a null end meaning open-ended. The group's branches must also include the invoice's Sucursal. An invoice with no branch then matches no group. I'm not filtering in SQL because the group list is already in memory.

The existing test here saves a group with no dates and no branches, so under the filter it would match nothing. I'll set VigenciaDesde to the random day and add branch 1 before saving. This probably assumes the invoice from Factura(...) lands at branch 1, which I still need to check. It is also worth adding tests for a group that has expired and for a group at the wrong branch.